The test suite only covers settings and the recent-files list. Nothing checks the main work of the program. That work is creating stairs of each of the five types from both the menu and the toolbar, viewing treads, risers and stringers in the preview, and zooming, panning and switching between single- and multi-document view. Faults in these areas can ship unnoticed. This is worse because an exception thrown inside a UI event handler does not fail a test; it only ends the run. I want tests that pin these behaviours down and fail clearly when an event handler throws.

Today each test opens a `MainWindow` wrapper around `frmMain`. It clicks through the UI and checks files and state. When it finishes, `Dispose` closes and disposes the main form. That is enough for the settings tests, but not for drawing and view tests. In those, the work happens in event handlers that run inside the message loop. An exception there goes to `Application.ThreadException`. Without a subscriber, Mono prints it and exits, so a test sees no assertion failure, only a dead process. My first step in the wrapper is to subscribe in the constructor and record the exception in an `Errors` list. The handler then calls `Application.Exit()`, which matches what Mono would do anyway. Tests can call `NoErrors()` at the end to turn the first recorded exception into a real failure. I unsubscribe in `Dispose` so handlers do not pile up across tests.

`Dispose` also has to become more tolerant. If closing the form throws, the failure would hide the test's own result and leave child windows alive for the next test. I wrap the close and pump in a try block and only log what is caught; close faults belong to dedicated close tests. I then dispose every form still in `Application.OpenForms`, each in its own try block, so an MDI child or a preview window cannot leak into later tests.

For creation, I loop over the five types I, L, U, C and O twice. The first pass uses the `tsmi_Type_*` menu items and the second uses the `Typ_*_ToolStripButton` buttons, so both entry points are exercised. After each click I check four things:
- the active child's title follows the "Schody X n" pattern;
- its data is the matching `SP_Data.Schody_*` class;
- the explorer lists the name last;
- the shared single preview shows the same data object and actually draws something.

At the end I expect exactly ten MDI children and ten documents in the project. That catches duplicate or missing registrations.

For the preview itself, comparing exact images would be brittle across font and antialiasing differences. Instead I count inked pixels with the existing `Ink`/`Picture` helpers and use loose floors: 500 for a plan, 200 for a single element. I also require that views differ from each other, for example tread versus plan and the optimized stringer view versus the standard one. The tread test also drives the picker. It needs more than two entries, and selecting index 2 must land in `SelIndexStopnia`, which catches a picker that is not wired to the data. An L stair is a reasonable subject because it has enough treads for index 2 to exist.

Zoom and pan get stricter checks because they are geometric. After zoom-in, the factor must rise and the ink must grow. Zoom-all must restore a factor of exactly 1 and the same ink count as the original plan, which proves the reset is complete. For pan, I call the form's protected mouse handlers through `Priv`, since synthesizing real input is unreliable. A press at (100,100) and a move to (130,120) must give a `PanOrigin` of (30,20). The pixel at (300,300) before must appear at (330,320) after. I chose that point to stay well inside the picture so the shift does not fall off an edge.

Finally, the multi-view button must clear `IsSingleView`, hide the shared preview and show the document's own window with a drawn plan. The document window's view-mode button must switch back and show the shared preview again. Every view test ends with `NoErrors()`.